The push-after-undo check currently lives in its own test, `APushAfterUndoDropsTheUndoneState`, which builds a fresh line canvas and replays the same push, stroke, push and undo steps that the neighbouring undo/redo test already performs. Fold that coverage into the existing undo/redo scenario so the duplicated setup goes away, while still confirming that pushing after an undo discards the undone state.

The standalone test creates a `PT.Line` canvas with `Canvas(PT.Line, false, Color.red)`. It pushes, draws a horizontal `Stroke` from (2,32) to (62,32), pushes again and pops one undo. That is the state the earlier test already works through before it goes on to `SetRtFromTex` and the red checks at (32,32). The only new part is what follows: pop an undo, draw a vertical stroke, push, and check that the counts are (1, 0). Then undo once more, expect (0, 1), and expect white at (10,32), a point the horizontal stroke would have painted. So I can append that tail to the end of the existing test and delete the separate fact.

The appended steps assume the earlier test ends with the recorder in a matching state. The first `PopUndoRecording` has to leave zero undo entries so that the next push gives exactly one. I still need to trace the earlier part of that test and confirm this before relying on it. The assertions should pin down three things: the push after an undo clears the redo count to zero, the next undo has exactly one step, and that undo goes back to a canvas without the horizontal line. This is the behaviour the removed test covered, so nothing is lost.